The measurement-unit checks across the code refer to the metric unit by several different names, so the code does not build cleanly. Whether the user picks metric or inches, every tooltip, spinner and status label should follow that setting the same way.

The size tooltip here compares `this.MeasurementUnit` against `MeasurementUnitEnum.Millimeter`. When it matches, it formats `w` and `h` with `ToolTipTextMM`. Elsewhere the same test is written as `MeasurementUnitEnum.Metric`, `.Cm`, `.cm`, `MeasurementUnit.Millimeter` or `MeasurementUnit.Mm`. Probably only one of these matches a real enum member. The rest either fail to compile or drift out of sync. The new up-down control documents the units as CM for millimetres and INCH for inches, so I am settling on `MeasurementUnitEnum.CM` everywhere.

I could add alias members to the enum instead. I am not doing that, because it would keep the confusion alive. The name CM is a little misleading, since values are still shown in millimetres, and the mm resource string stays. The enum definition itself still needs a look, to confirm CM and INCH are its members. A test should check that with CM set, the tooltip shows the frame or stamp size in the mm format. With inches set, it should take the other branch.